The destroy (loss write-off) form mishandles stock and units in several ways. Editing a line checks stock against the batch that was loaded, not the batch now picked. Deleting a line returns whatever quantity is typed in the box to the batch, not the quantity that was saved. A good that has only a retail unit is priced as if it were the whole unit. A good with no batches can make the batch box fail. Loading a saved line reports the unit and batch as missing when they exist, and stays silent when they are missing. Stock, prices and warnings must match what the record and the form really hold.

In the edit path, the call to ValidateGoodQuanty passes listModel.BatchNo, which is the batch the line was loaded with. If the user switches cbBatchNo to another batch, stock is checked against the old batch while the saved line points at the new one. The check has to use the batch in the box, so I pass cbBatchNo.Text.Trim(). Delete has the opposite problem. It rebuilds listModel with GetListModelFromFrm(), so whatever is in txtQuantity decides how much goes back into the batch. A user who changes the box and then deletes would create or destroy stock. The amount that returns must be what was destroyed, so after building the model from the form I set listModel.Quantity to oGoodCount. That is the quantity as loaded, and GetBatchModel and GetAdjustModel then both work from that figure.

The unit handler cbUnit_SelectedIndexChanged treats SelectedIndex == 1 as the retail unit. BindGoodInfo adds the whole unit (Value "0") only when model.Unit is not null, and the retail unit (Value "1") after it. When a good has no whole unit, the retail unit sits at index 0 and gets the whole-unit price. I could have changed BindGoodInfo to always add two entries, but a placeholder unit would be worse than the bug. Checking the selected ComboBoxItem's Value against "1" is exact however many entries exist. I'll also check that SelectedItem is a ComboBoxItem, so an empty box does not throw a null reference error. The same index test appears in the DisDrug forms' unit handlers, which bind their units with the same Value scheme, so they get the same fix. The comment in BindGoodInfo that warns about the index dependency needs rewriting to match.

The batch binding sets cbBatchNo.SelectedIndex = 0 unconditionally. On an empty list that is out of range and the assignment throws. Guarding it with batchList.Count > 0 leaves the box empty for goods with no batches.

The load-time error check is inverted: it appends "单位不存在" when cbUnit.Items.Contains(model.Unit) is true. It probably never fires as written anyway, because the items are ComboBoxItem objects and not strings. FindStringExact searches by the displayed text, so a negative result means the unit or batch really is absent. I use that for both cbUnit and cbBatchNo.

Tests should cover these cases:
- Edit a line, switch to a batch with too little stock, and confirm validation rejects it.
- Delete a line after typing a different quantity, and confirm the batch gains exactly the loaded quantity.
- Select the only unit of a good that has a retail unit but no whole unit, and confirm txtPrice takes NewRetailPurcPrice.
- Open a good with no batches, and confirm nothing throws.
- Load a saved line whose unit and batch exist and confirm no error text appears, then load one whose batch is gone and confirm the message appears.